The project stops compiling because `ItemStatus` and `ItemInfo` are now ambiguous in files that import `blame_messages` along with other namespaces. Every place that means the message types should resolve to them again, so the build succeeds and item logic behaves as before.

This file imports both `syraVex.JalvaLor` and `blame_messages`. It reads `kItemInfo = kCharacterInfo.items[i]` and sets `isCollectItemFlag` from `kItemInfo.status == ItemStatus.kItemStatusNormal`. Some other imported namespace probably now declares its own `ItemStatus` and `ItemInfo`, so the bare names no longer resolve to one type. Dropping a `using` would probably break other references that rely on it, and renaming the clashing types would spread much further. So I keep the message types as the ones meant here and make that explicit in each file.

`ItemInfo` is probably used here as a declared type, for `kItemInfo` among others. A single file-level alias to `blame_messages.ItemInfo` fixes it without touching each declaration. `ItemStatus` appears only at the comparison, so I write it out in full, the same way the other files spell it, and the same goes for parameters such as `SendEquipItem` and `ItemCreates` and fields such as `m_eState`. The enum member names differ between files (`kWear`, `EQUIPED`, `NORMAL`), and I leave those alone. A test should confirm that the build succeeds and that only items whose status is `kItemStatusNormal` set the collect flag.